In the pump tile's concentration formatter, the computed share of solvent A sits in a one-letter local named `a`, which says nothing about what it holds. Rename it so the A-share calculation reads clearly next to B, C and D. Nothing shown to the user may change.

FormatConc finds the A share by subtracting PercentB from 100. It also subtracts PercentC when lines is at least 3, and PercentD when lines is at least 4. It then builds "A … / B …", adds C and D under those same conditions, and ends with " %". The only problem is the local name `a`. Beside d.PercentB, d.PercentC and d.PercentD it does not say that it is a percentage, so I will call it percentA to match those names. In the valve-mode setter the matching cleanup turns `tmp` into modeText.

This is a rename only. The arithmetic, the line-count thresholds, the F1 formats and the use of CultureInfo.CurrentCulture stay as they are. I will not restructure the string building or change how the A share is derived, because that would go beyond a naming fix. A test can pin the exact output for 2, 3 and 4 lines under a fixed culture, showing that the text is unchanged.